Callers have to build NumericDisplayParameters field by field. They set the display and back-end measurement types and the fraction tolerance, and then have to remember to set ConvertMeasurementValues. When they forget, values shown in another unit system go unconverted. The goal is to create it in one step, with the convert flag derived consistently from the two measurement types.

Today NumericDisplayParameters is a plain bag of settable properties with only the implicit parameterless constructor. ConvertMeasurementValues is independent of DisplayMeasurementType and BackendMeasurementType, so nothing ties them together. The configurator code that needs display parameters, probably the DEC-mode question building where the session carries a DisplayMeasurementType, must set all of it by hand. It is easy to set the types and leave the flag false.

I'll add a constructor that takes the display type, the back-end type and the fraction tolerance, and sets ConvertMeasurementValues to whether the two types differ. I keep an explicit parameterless constructor because adding any constructor removes the implicit one. Existing object-initializer callers and any serialization that needs it keep working, and the setters stay public. A test should check that equal types give no conversion, that different types give conversion, and that the tolerance is stored. New callers should probably use the constructor, though that still needs a look.